The inventory check list screen shows wrong box and piece counts in its detail grid for goods counted by piece (流通方式 1). For example, 103 counted at 8 to a box should read 12 boxes and 7 pieces. Warehouse staff read stock from these columns, so the figures must match what was counted. The other inventory list screens need the same fix.

After a check is saved, FrmInventoryCheck loads its detail rows into dgvCheckDetail when btnSearch_Click and then dgvCheck_SelectionChanged run. The Box and Piece cells there are probably not split by the line's circulate type and package size, so piece-counted goods come out wrong. The same gap probably exists on the other-delivery, sales-delivery, unfreeze and exchange-warehouse lists, and on the exchange report. I want one box-and-piece rule that all of them share, not a separate fix on each screen. Which query or helper feeds these columns still needs a look before I change it.

The test I'm adding opens a check with stock 100 and a count of 103 and saves it. It then opens the list, runs search and selection, and asserts that the single detail row shows 12 boxes and 7 pieces. It compares the values with Convert.ToDecimal, so the check does not depend on whether the column is typed int or decimal. The remainder case matters here: 103 does not divide evenly by 8. Goods counted by area (type 2) go through piece conversion first, and the unfreeze and exchange tests cover that case.